The barcode binding's static string accessors reach JNIEnv through a partly qualified name, Android.Runtime.JNIEnv. This covers the read-write static field property and the getters for current hardware manufacturer, hardware type and platform. Inside this deeply nested namespace, that name depends on how C# resolves "Android" from the enclosing scopes. If any enclosing namespace ever holds a member called Android, these accessors stop compiling or bind to the wrong thing. Every JNIEnv reference in this file should point at the runtime's Android.Runtime namespace however the surrounding namespaces change. Runtime behaviour must stay as it is.

Right now the static field getter reads the Java string field, then hands the local reference to Android.Runtime.JNIEnv.GetString with TransferLocalRef. The setter creates a local string with Android.Runtime.JNIEnv.NewString, writes it with StaticFields.SetValue and frees it in finally. The three static property getters, getCurrentHardwareManufactor, getCurrentHardwareType and getPlatform, invoke the Java method and convert the result through Android.Runtime.JNIEnv.GetString. All of these spell the type starting from "Android" with no anchor.

The cause is C# name lookup. Inside namespace Com.Dorvivex.Team.Mtk.Barcode, the identifier "Android" is searched in each enclosing namespace, from Barcode outward through Mtk, Team, Dorvivex and Com, before the global root. A namespace or type named Android at any of those levels would shadow the framework namespace. The references would then fail to resolve or resolve to something unrelated. I am not assuming such a member exists today. I still want these references to resolve the same way regardless.

I could add a using alias, or rely on the file-level using Android.Runtime and write plain JNIEnv, the way the Gson invoker files do. The alias adds a new name for a single purpose. The bare JNIEnv form only moves the problem, because an enclosing namespace could still hold a JNIEnv or a colliding member. Prefixing with global:: is unambiguous. It also matches how this style of code already writes global::Android.Runtime.Register and global::Java.Lang.Object elsewhere. So each call site gets the prefix, and the arguments stay exactly as they are: the field and method signature strings, TransferLocalRef, and the try/finally around the setter.

I still need to check the rest of this file for other unqualified Android.* or Java.* references that could shadow the same way. Probably similar binding files in the same namespace tree need the same treatment. There is no behaviour change to assert. The useful check is that the project builds. A reasonable guard is a compile test that declares an Android namespace under Com.Dorvivex and confirms these accessors still bind to the runtime JNIEnv. Existing tests for the getters and the field setter should keep passing unchanged.